In the code that wraps a downloaded file into an asset-bundle request, the local variable holding that request is named `bundle2`. The name is unclear and reads as if there were a first bundle. It should say what the variable holds, so the method is easier to read and maintain. Behaviour must not change.

The method gets an `AssetBundleFileRequest` from `AssetCacheSystem.GetOrCreate` using `url` and `bundleOptions`. It attaches the file download through `UseFileDependency( file )` only when `DependencyCount < 1`, because a cached request may already carry that dependency. It then returns an `AssetOfBundle` whose `Parent` is that request. The local is called `bundle2`, and the "2" is unclear: there is no other bundle variable in these lines for it to be told apart from. The variable is also a request object, not a loaded bundle. I am renaming it to `bundleRequest`, which matches its type and the existing comment's wording "bundle request".

This is a rename only. The `DependencyCount < 1` guard, the `SaveToCache` handling before it and the return value all stay the same. The variable is local, so no other file needs to change. Existing tests should pass untouched. If none cover this path, a useful one would check that calling it twice for the same url attaches the file dependency only once.